The generated General config row sets only the bookmarks limit for the world map. It has no icons for common, friend and enemy bookmarks, so the client has nothing to show for each bookmark category. The world-map data generator should also write a default icon for each of the three categories, so that bookmarks display properly.

Right now the world-map section of DataMaker writes its tables and then registers one General contribution through _addGeneral. That contribution calls General.AddBookMarksLimit with BOOKMARKS_LIMIT and nothing else. The General schema probably has fields for the common, friend and enemy bookmark icons. Those fields stay unset, so the client reads defaults or nulls for them. The fix is to fill them in the same builder callback that already sets the limit. Each icon is a StructGuildFlag struct, so it has to be built inline with StructGuildFlag.CreateStructGuildFlag(g, ...) right before its Add call, not outside the table.

I'll change the expression lambda into a block so the limit and the three icons are all added on the same g. For now all three categories use the placeholder flag values 1, 1. That is enough for every category to have a valid icon, and real art ids can replace it later. I still need to check that the generated General schema actually has these three fields, and that no other _addGeneral contributor already sets them. A test should load the built General row and check the limit plus the three icon structs.